Thumbnails in the block library come out wrong. The thumbnail generation task reads and writes the display item's tooltip image slot for its size, its state and its finished image. Thumbnail and tooltip jobs therefore overwrite each other's results and states. A thumbnail request should produce the item's thumbnail at the thumbnail size and leave the tooltip image and its state alone.

Right now ThumbnailTaskDescriber reads mDisplayItem.ToolTipImageSize for its size. Its state property gets and sets ToolTipImageState. onTaskCompleted passes the finished image to setToolTipImageSource. The class summary even says it shares that slot with TooltipTaskDescriber. So a thumbnail job renders at the tooltip size and stores its image as the tooltip. Its state writes can also mark a pending tooltip as generated, or reset one that is already done. The display item has separate thumbnail members: ThumbnailImageSize, ThumbnailImageState and setThumbnailImageSource, which also sets the state to kGenerated. The fix is to point the describer at those. Adding a flag or mode to share one slot would keep the coupling that causes the bug. I keep the read-through behaviour: size is still read from the item on each access, and state still writes through, so queued tasks still see later changes.

TooltipTaskDescriber probably needs a look to confirm it still uses the tooltip members. Any callers that relied on a thumbnail job filling the tooltip image should be checked too. A test should run a thumbnail task on an item with different thumbnail and tooltip sizes. It should assert that the task reports the thumbnail size and that only ThumbnailImageSource and ThumbnailImageState change, with the tooltip image source and state left untouched.